In EntityFactory.CreateShipFromTemplate, the local holding the Ship component is named `Ship`, the same as its type. That reads confusingly and makes it unclear whether type or instance is meant. Rename it to follow the usual lower-camel-case convention for locals, with no behaviour change.

CreateShipFromTemplate instantiates ShipPrefab at the given position and rotation. It then fetches the Ship component into a local that is itself called `Ship`. It calls FillFromTemplate on it, sets Producer to the prod argument, and returns the GameObject. The compiler accepts a local with the same name as its type, but each `Ship.` access reads as if it might be a static member. Anyone scanning the method has to pause to work out which one is meant. The neighbouring `shipGO` local already uses lower camel case, so the odd one out is this variable.

The fix is a pure rename to `ship` inside this one method. The local's scope is confined to the method, so no callers or other members are affected. The return value, the Producer assignment and the FillFromTemplate call stay the same. There is no behaviour to test beyond the existing one: a ship created from a template should still carry the template's data and the given producer string.